The symbol dialog crashes in two cases. One is when the symbol lookup returns a negative index, where the bounds check only guards against an index past the end. The other is when a label is set while no data library is loaded. In both cases the dialog should keep working: an unresolved symbol should leave the current symbol unchanged, and the label field should still update.

Right now the code checks `symLstKeys.Length - 1 >= symIndexNew` before indexing into `symLstKeys`. That catches an index that is too large, but a negative `symIndexNew` (say -1 for "not found") passes the check and the array access throws. The nearby comment only covers the too-large case. I want a negative index to count as "no change", so I set `symNew = sym`. That way the following `symNew != sym` branch is skipped and nothing is swapped. If I left `symNew` empty as in the too-large case, the code would treat it as a change to an empty symbol, which is probably not what the user means. I am leaving the too-large behaviour as it is.

Further down, when `label_new` is non-empty, `labelTb.Text` gets updated and then `dtaLib.lobjSet` is called with no null check. Right after that, the code already tests `dtaLib != null`, so a null `dtaLib` is clearly expected. I put the same guard around the `lobjSet` call but still let the textbox update. Tests should cover three things: a negative index leaves the symbol unchanged, an index past the end still gives an empty `symNew`, and a label with a null `dtaLib` updates the text without throwing.